The text-drawing and text-measuring routines in the WinForms charting renderer still take their font argument as the opaque internal type `gtato`. Callers elsewhere in the charting code, such as the end-point label helper and the batch text drawing path, are moving to the shared font type used across the rendering definitions. Until this renderer accepts that same type, fonts cannot be passed straight through, and the WinForms and WPF renderers keep drifting apart. These drawing and measuring entry points should accept the shared font type, and text should render and measure exactly as it does now.

Several internal methods in this renderer take a font as `gtato`: `dyckw`, which draws aligned text; `dyckx`, which draws anchored and rotated text; `dyclp` and `dyclq`, which measure text; and `dycmk`, which applies a font when it is non-null. Both draw methods make a copy of the font through `gtawl.cwnbx(font)` and keep it in a local variable, also typed `gtato`. Callers elsewhere now work with `SharedFont`. The end-point label helper, for one, now takes a `SharedFont`. So the `gtato` parameters here no longer line up with what callers hold.

My plan is to change these parameters and the two `fontCopy` locals to `SharedFont` and leave every method body alone. The parallel renderer class already made the same move in `rbhms` and `rbhmt`, switching to the fully qualified `SharedFont`. That is the pattern I'm following. I'm not adding an overload that takes `gtato`, or a conversion at the call sites, because that would leave two font types in use for the same job. A straight retype keeps the renderers consistent. In this file I can write plain `SharedFont`, since the label helper in the same namespace already uses it without qualification, so it probably resolves through the existing usings. I still need to check that.

The main risk is `gtawl.cwnbx`. Its result is now stored as `SharedFont`, so it has to accept and return `SharedFont`. That change lives elsewhere and still needs a look. The same applies to whatever `dyclp` passes the font to when it calls the external measurer, and to `dycmk`'s body. The null guard in `dycmk` stays as it is. Every caller of these five methods also has to pass a `SharedFont`, so I'll rely on the compiler to list them. The `gtart` alignment parameters on `dyckw` stay unchanged here, even though the sibling renderer moved its alignments to `Alignment`.

Nothing should change in behaviour, so a test should pin down that the output is identical. Drawing and measuring the same strings with the same font, angle and anchor should give the same bounds from `dyclq`. `dyckw` should give the same rendered placement for each alignment. The empty and null text paths in `dyclq` should still return empty bounds.